The kill objective ("take down the enemies") is broken: it counts as done on its first check while every enemy still stands. It should complete only once all of the level's enemies are down, summoned ones included, so that it actually gates the win.

Right now ObjectiveKill has a private, empty Setup, so nothing ever sets the enemies field. It stays at zero, and CheckObjective, which completes when enemies is at or below zero, fires on the first check. EnemyKilled exists, but I should make sure something calls it when an enemy dies. My plan is to make Setup public and have it read the count from UnitManager.instance.GetAllEnemyUnits(). I can't count in Awake or Start because the enemies register one by one. UnitManager should call Setup once unitlistKI reaches the level's total enemy count, and only once.

Summoned enemies also have to count, so an EnemySummoned method increments the field. UnitManager's AddSummonedToList needs to call it, and the unit death path needs to call EnemyKilled. Tests should check that the objective is unfulfilled at the briefing, that it stays unfulfilled with one enemy left, that it completes when that enemy dies, and that summoned enemies keep it open.